When the mouse-down state moves between the Rise and Fall panels, the panels that lose or gain the pressed state sometimes do not have their image reset. A panel can stay in the wrong pressed or normal appearance. The buttons should always show the correct state after a press changes.

In the branch that runs when oldMouseDownCause differs from newMouseDownCause, the code decides which panel's BackgroundImage to reset to imageRise1 or imageFall1. It bases that decision on oldHoverCause and newHoverCause, not on the mouse-down causes. This looks like a copy-paste from the hover handling. The hover causes can be unrelated to what was just pressed or released, so the panel whose press state changed may not be repainted. Meanwhile a panel that is only hovered could be reset to the plain image by mistake.

My fix is to test oldMouseDownCause and newMouseDownCause in both conditions, matching the branch's own guard. I keep everything else the same, including the images assigned. I have not checked whether imageRise1 and imageFall1 are the right images for the pressed-state transition, so that still needs a look. A test should press on Rise, then move the press to Fall, while hover points at something else. It should check that both panels get updated images.